The MBM reader and its neighbours hard-code the literals 9 and 3 for several sizes: channels per song, bytes per MSX-Audio voice, and drum channels. The same digit means different things in different places, and array sizes can drift out of step with the loops that fill them. These sizes should be expressed through shared named values so the meaning is clear and every place agrees.

The file parser reads the 16×9 VoiceDataAudio block, both StartInstruments arrays, StartReverb and the 3×3 DrumFrequenciesMusic block with loops bounded by bare literals. The matching arrays in MBMHeader are declared with the same literals, and the header comments already point at AudioInstrumentDataSize and NumDrumChannels as the governing sizes. Two different concepts share the digit 9, which makes it easy to mis-edit one. I'll use MbmConstants.AudioInstrumentDataSize for the per-voice inner loop, NumChannels for the per-channel arrays, and NumDrumChannels for the outer drum-frequency loop. I'll leave the inner drum loop's 3 alone, because the header keeps that second dimension as a literal too. I'll also leave the 16-voice count alone.

The header declarations, the voice-row copies in MbmToMidiConverter and InstrumentMapper, MidiBuilder's per-channel arrays and channel loop, and LookupAudioVoiceName's length check and compare loop all need the same treatment so sizes match their loops. Behaviour should stay identical as long as the constants equal the old values, and probably they do. A test should parse a known MBM file and check that the voice bytes, start instruments, drum frequencies and reverb values are unchanged.